The add-in hooks PowerPoint's command bar update event to refresh the MOOC video buttons. That event fires constantly, pulls in the Office core interop dependency, and is unreliable under WPS. The WPS version marker should also never be mistaken for a real PowerPoint version.

Right now the event setup subscribes `Application.CommandBars.OnUpdate` to `DoCommandBarsUpdate`. Outside a slide show, that handler calls `TryShowMOOCVedioButtons` on the active presentation and swallows any exception. `OnUpdate` fires on almost every UI change, so this is repeated work for no good reason. It is also the only thing that needs `Microsoft.Office.Core`. Under WPS the `CommandBars` object may behave differently or not be usable at all. I'll drop the subscription, the handler and that using. This is better than guarding the handler further, because the dependency and the event noise disappear entirely. I still need to check that `TryShowMOOCVedioButtons` is reached from other events, such as presentation open or slide show end. Otherwise the buttons would stop refreshing.

In the version enum, `WPP = 1` sits among real numbers next to `None = 0` and above it. Moving it to -1 puts it clearly outside any plausible PowerPoint version. I need to review every place that compares versions with `>`, `<` or `>=`, or casts an int into this enum. Those checks must still treat WPS as intended now that it sorts below `None`. A test should pin WPS detection to -1, check that version comparisons still classify WPS correctly, and confirm that startup no longer touches `CommandBars`.